The SEO settings page in the admin area (namespace nest.admin.pages.seo) reads and writes the site's Web.config to load and save the encoding setting and the appSettings values. It builds that path with a backslash-separated virtual path. As a result it is fragile wherever the virtual path is not resolved the Windows way, such as under test hosts or non-Windows runtimes. There, the page may fail to find Web.config, show nothing, or fail to save. The page should locate Web.config reliably in any hosting setup.

The page calls HttpContext.Current.Server.MapPath with "~\\Web.config" in four places. The first is the File.Exists guard in the !IsPostBack branch. The second is the doc.Load that reads the globalization fileEncoding attribute. On save, it loads the file again, sets fileEncoding, requestEncoding and responseEncoding plus several appSettings keys, and calls doc.Save with the same path. MapPath expects virtual paths that use forward slashes. A backslash after the tilde only works because some hosts tolerate it. If File.Exists returns false, the whole load block is skipped silently, so the failure would show up as empty form fields rather than an error.

The smallest consistent fix is to switch all four calls to "~/Web.config". I could instead build the path from the application root with Path.Combine. But MapPath is what the rest of the page uses, and keeping it leaves the behaviour identical on IIS. The Exists check, the load, the reload before saving, and the save must all point to the same file. That is why I change all four together rather than only the one that fails first.

The new tests under nest.admin.Tests drive the SEO pages over HTTP against a site copy. A test should confirm that a GET shows the current encoding taken from Web.config. It should also confirm that posting a change updates both the globalization attributes and the appSettings values in the real Web.config, and that no stray file is written. Other pages probably build paths the same way and still need a look.